When the player taps "from the top" while the story is stopped at a choice, the restarted playback still carries the old choice state. The choice buttons stay up, and a pause saves a wrong position or silent state. Restarting should clear the choice, and pausing should save block 0 until the choice comes around again.

The restart path in Player resets selectAns, selectAnsEnd and nowBlock, sets the start time to 0 and plays. It leaves silentMode, tmp_save_time, the choice buttons, selectBtnMode and choiceBg as they were. When the story is sitting stopped at a choice, that stale state survives the restart. The choice UI stays visible over a story that has gone back to the beginning, and a pause probably saves in silent mode or at the time held in tmp_save_time rather than near zero. I will reset silentMode to false and tmp_save_time to -1, deactivate every entry in choices, clear selectBtnMode and hide choiceBg. Doing this in the restart itself means every caller that restarts from the top gets a clean state.

The sound test covers the case. It plays until the sound stops at the choice, taps Button_storytop, and checks that block 0 plays and Button_choice0 is not shown. It then pauses and checks that the saved slot 9 is not silent and that save_time is under 2000. After resuming, the choice must show again, and playback must stop with the time in the 4000–4500 range.